The logger class is hard to read because of sloppy leftovers. The process-info path field is misspelled as "InfolofFilePath". The error-log method copies the path into a local with a typo'd name only to pass it on. Every catch block copies the exception message into a local that nothing reads. These distract readers and probably trigger unused-variable hints from analyzers. Please tidy this up with no change in behavior: entries must still go to the same files, directories must still be created as before, and failures must still be swallowed as they are today.

The logger builds two paths in its constructor. One is the error log under a folder from the executable's directory, named "ErrorLog_" plus a date. The other is the process-info log under "Log\ProcessInfoLog", named "proInfoLog_" plus a second read of DateTime.Now. The process-info path lives in a field called m_strProcessInfolofFilePath, which is clearly meant to say "InfoLog". The error-log method creates the directory if needed, then copies m_strErrorLogFilePath into a local strFileNmae, followed by a blank line with trailing spaces, and passes that local to WriteMessage. Each of the five try/catch blocks in the class catches Exception e and assigns e.Message to a local str that is never read.

None of this is a functional problem. It is noise. The misspelled field name makes searches for "ProcessInfoLog" miss it. The strFileNmae alias adds a second misspelling and an extra hop for no reason. The str = e.Message lines look as if someone meant to log or inspect the message but never did, and analyzers usually flag them as unused. I want to remove the clutter and leave behavior exactly as it is.

I'll rename the field to m_strProcessInfoLogFilePath. It has no access modifier, so it is private to CLogger, and renaming it inside this class should be enough. I'll still do a project-wide search in case some partial declaration or reflection-based access uses the old name, but I don't expect any. I'll drop the strFileNmae local and pass m_strErrorLogFilePath straight to WriteMessage, keeping the same format string and arguments. In each catch I'll change the clause to catch (Exception) with an empty body. That keeps the exact set of exceptions caught and still swallows them, and gets rid of the dead assignment.

I'm deliberately not doing more here, though the code suggests other changes. One alternative is to actually use the message in the catch blocks, for example by writing it somewhere. But this class is the logger, so reporting its own failures through itself could recurse, and it would be a behavior change anyway. Another is to remove the try/catch entirely, which would let I/O errors escape into callers that currently never see them. The constructor's comment notes that the two file names come from separate time reads and can differ by a second. That is also a behavior question, and I'm leaving it alone in this cleanup. Keeping the change purely cosmetic makes it easy to review.

The edge cases are about making sure nothing shifts. Directory creation still checks Path.GetDirectoryName of the same fields. The error-log entry keeps its "[time] [file_member(line)]  [text]" shape with only Path.GetFileName of the caller. A bare catch (Exception) catches the same exceptions as catch (Exception e), so swallowing is unchanged. I also need every occurrence of the old field name replaced: the constructor's four-step build plus the final Combine, and the process-info method's exists check, CreateDirectory and WriteMessage call. A missed one would fail to compile, which at least makes it obvious.

Tests should pin down that nothing moved. Calling the error-log method should append a line of the expected shape to the ErrorLog file. Calling the process-info method should create the ProcessInfoLog directory if it is missing and append to the proInfoLog file. Forcing a write failure, such as a locked file, should still return without throwing from any of the methods.